Printing instructions that carry many attached images (curve attachments and ordinary attachments) leaks GDI resources, because bitmaps decoded from base64 are never released. Long or repeated print runs can make memory use climb and fail with GDI errors. Each decoded image should be freed once it is drawn or skipped. Separately, the header field that shows a Roman numeral for values 1–3 keeps stale text when the value falls outside that range, and it should print an empty value in that case.

In both attachment loops (the one over attachmentUICurvel and the one over attachments) each row's Image column is base64-decoded into a MemoryStream, turned into a Bitmap with Image.FromStream, and stored in img. The stream is closed inside the using block, yet the bitmap stays tied to it, because GDI+ wants the source stream to remain alive for the image's whole life. Nothing disposes img afterwards, so every attachment leaves a GDI handle and its native memory behind until finalization. That holds on the normal path after PrintProporionalImage and also on the early return false taken when the image would overflow obszarZadruku.

My fix copies the decoded image into a new Bitmap, which owns its pixel data and no longer depends on the stream. I then dispose the temporary at once and dispose img after drawing it and before the overflow return. I could have moved img into a using block, but the loop's flow, with its early return and the later use of rec2, is easier to keep correct with explicit Dispose calls at the two exits. The copy is 32bpp ARGB and not the source pixel format, which is fine for drawing.

In the switch that fills text.text with "I", "II" or "III", any other value leaves text.text at whatever it held before, possibly text from an earlier use. A default branch that sets the empty string makes the output well defined. Tests should check that out-of-range values print an empty field, and that printing several attachments, including the overflow case that returns false, works without the image having been disposed before it is drawn.